In the LMS data repositories, several local variables and parameters have misleading or misspelled names. One example is a question group parent that is called a "course user". These names make the insert logic harder to read and review. The names should say what each value really holds, with no behaviour change.

In the question insert path, the parent is loaded with GetWrappedDataItem using CourseUserQuestionGroupType and courseUserQuestionGroupMasterId. The result is still stored in parentCourseUser. That variable is null-checked and then receives the new item through AddChildItem before Publish. The name suggests a course user, but the object is a question group. It was probably copied from a sibling repository. The same pattern turns up elsewhere: the repository that inserts items under a course user subsection has parentCurseUser, and the subsection insert takes couseUserSectionMasterId. I'll rename the variable to parentCourseUserQuestionGroup and fix the others to match their content types.

This is rename-only work. Lookup order, null handling, attach-before-publish and thrown exceptions all stay as they are. The exception message here still says "course user", and that probably deserves a look later. Renaming a public parameter like courseUserSectionMasterId could break callers that pass named arguments, so I should search for those. Existing insert tests should keep passing unchanged: a missing parent should throw, and a valid one should get a child attached before publish.